The character stats script is hard to read because many names are one or two letters. The death event's delegate type is called `dt` and its parameter is `b`. `AddXp` takes `p`, `Hit` takes `d` and `kill`, and locals like `m` and `o` say nothing about what they hold. Anyone reading or subscribing to the death event has to guess the meaning. I'd like these names made descriptive, with behaviour left exactly as it is. Since the death delegate is a public type, its new name is the one subscribers will see.

The class already works: `AddXp` adds experience and recomputes level from thresholds, the start-up code resets money and re-adds it through `AddMoney`, `SoundFx` spawns a throwaway object with an `AudioSource` and destroys it after the clip length, and `Hit` records the attacker in `killer` and subtracts hp. The problem is purely naming. `dt`, `b`, `p`, `d`, `kill`, `m` and `o` force the reader to work out intent from usage. `kill` is especially misleading, since it is the attacker passed on every hit, not only a fatal one.

I'll rename the parameters and locals to what they hold: `xp`, `damage`, `attacker`, `startMoney`, `soundObject`. Each is confined to its method, so nothing outside changes except calls that use named arguments. The death delegate becomes `died` with parameter `dead`, and `DeathEv` is retyped to match. I'm keeping the lowercase style of the neighbouring `points` delegate rather than switching to a PascalCase convention in this pass. Renaming `DeathEv`, `points`, or `killer` would be broader and would touch callers, so I'm leaving those alone.

Renaming method parameters doesn't break positional callers of `AddXp` or `Hit`. C# named arguments would break, though, so I still need to search for calls like `Hit(d: ...)` or `AddXp(p: ...)`. Renaming the public `dt` type is the real risk. Any other script that declares a `Character_Stat.dt` variable, or references the type explicitly, will stop compiling. Subscribers that attach a method group with `+=` should be fine. I'll search the project for `dt` before finishing. No logic changes, so the test is mainly that the project compiles. A quick play-mode check should still confirm that XP levelling, starting money, hit damage with the killer recorded, and death event subscribers behave as before.